Several engine test classes (the deck editor tests, collection tests and store tests) each carry their own private copies of the same two helpers. One reads the name of the top screen. The other waits until a given screen is on top with its view present and then returns that view. Every new test class copies them again, and the copies can drift apart. I'd like these helpers to be available once, from the test app host that every such test already holds, so tests stay short and consistent.

In DeckEditorJobTests, TopScreen(AppHost) asks the app for its ScreenLoader and returns the top screen's Name. Shown<T>(AppHost, string) asserts that app.RunUntil eventually finds that screen on top and a T in the scene via Object.FindObjectOfType. It then hands back the view, using the current top screen name as the failure message. CollectionJobTests has the same pair, and the store tests have TopScreen. The duplication exists only because the helpers need an AppHost and nothing shared offered them.

The natural home is AppHost itself, because each helper's first argument is already the host. So I'm making TopScreen() and Shown<T>(string) instance methods there, next to Get<T> and RunUntil. Call sites become app.Shown<…>(screen) and app.TopScreen(). A static helper class or a base test class would also work, but both are another thing to inherit or import, and the host already owns RunUntil. The behaviour has to stay the same: the same condition, the same default frame limit taken from RunUntil, and the same failure message. Inside AppHost the types have to be written out in full, as UnityEngine.Object and Xunit.Assert, since the test files used their own imports for Object and Assert. The constraint on T stays Object.

Then I remove the private copies from this file, CollectionJobTests and the store tests, and rewrite their callers. No new test is needed. The existing deck editor, collection and store tests exercise both helpers on real screen transitions, so if they still pass, the move kept its behaviour.